The module toggle service doesn't pick up the withheld-taxes (impuestos retenidos) module keys. Its pattern expects the two words run together, but the keys probably separate them with an underscore. As a result, that module can't be toggled with the rest. It should be matched like the other modules.

The query in ModuleToggleService picks module keys with a chain of OR'd LIKE tests on [CLAVE] and UPPER([CLAVE]). Siblings such as '%TARJETAS_AMEX%' and '%POLIZAS_COLA%' write their words with an underscore. The withheld-taxes test looks for '%IMPUESTOSRETENIDOS%' with no separator. If the stored keys follow the underscore convention, which seems probable, that test never matches and the module falls out of the toggle set. The fix is to write the pattern as IMPUESTOS_RETENIDOS, in line with its neighbours.

In LIKE, an underscore means any single character. So the new pattern matches the underscored key, and also any key with some other single separator there. It no longer matches the run-together spelling, because exactly one character is required between the words. I'll check the module keys to make sure nothing still uses the unseparated form. I'm not escaping the underscore, since none of the sibling patterns do, and the slightly looser match is harmless for these names. A test should seed a key containing IMPUESTOS_RETENIDOS and assert that the query returns it alongside the other module keys.